In the note window's Log tab, double-clicking an existing log entry in the grid to edit it does not work properly. Changing the description and choosing Save & Close can produce an error, and the grid afterwards does not show the entries with the updated text. A double-clicked entry should open for editing, save cleanly and appear again in the list with its new description, so users can correct log entries from a note.

In the Janus GridEX on the note's Log tab, a real double-click is two presses. The second press lands on the already-current cell and starts an in-cell edit. Only after that does the DoubleClick handler open frmLog for the entry. I suspect that this open in-cell edit, or the way the grid is reloaded once frmLog saves, clashes with the refresh. The result is probably an error box, or a grid that loses or duplicates rows. I still need to look at the note window's GridLog double-click handler to see how it picks the current record and re-binds afterwards. The likely fix is to end or cancel the pending cell edit before opening the log form, then reload the log list from the data file.

The test has to reproduce the real sequence rather than just firing DoubleClick. It selects tabLog and does two mouse down/up pairs on cell (0,0), then raises OnDoubleClick. It types "A2" into txtDesc and posts SaveClose. Any other dialog is answered with OK, and its text is collected. The test asserts that no collected text starts with "Error", that the record count stays at 3 as set up by AddLogsAndOpen, and that the current row's Description reads "A2".